Clean up small compiler-warning noise in the inventory adjustment code. One local is assigned and immediately returned for no reason, and a deconstructed tuple element is named but never used. These produce unused-variable warnings that hide real ones. Behavior must stay exactly the same.

In the preview method, after checking that the document belongs to the inventory's depot, the code stores the result of PreviewAjusteDesdeSPAsync in a local called preview and returns it on the next line. I can return the awaited call directly. In the trigger-check path, the code deconstructs IsTriggerInstalledAndEnabledAsync into installed and ok, but only installed is read. The guard throws InventarioNegocioException when the trigger is missing. Discarding the second element with an underscore removes the warning and keeps the tuple shape. I am not dropping the call or changing what it returns, because other code probably relies on both values.

The same unused-deconstruction pattern shows up in ComprasFlujoController, where ok from InfoResultado goes unread, so I am discarding it there too. None of this changes logic. The order of calls, the exception messages and the awaited results stay the same. Existing tests for the preview and trigger-missing paths should still pass unchanged. A clean build with no new warnings is the main check.